The test helpers that read a sprite field and list the call numbers of a category's sprites are copied privately into both GameTests and DataTests. Keep one shared copy so every test class reads sprite state the same way, without keeping duplicates in sync.

GameTests and DataTests each declare a private static S(game, sprite, field) that wraps game.core.getSpriteData. Each also declares calls(game, category), which maps every sprite in game.core.categorys.getCategory(category).list to its field 42 as an int. The two copies are the same, so any fix to one has to be repeated in the other. The Play test class already holds shared static input helpers such as keyList and Down, so I'll move both helpers there as public static. Play then needs System.Linq for Select. The two test classes drop their copies and pull in using static Tests.Play.

I'm leaving T and add in DataTests because only that class uses them. One thing to check is that no test class still defines its own S or calls, since a local copy would clash with the imported one or silently shadow it. The existing GameTests and DataTests facts need to keep compiling and pass unchanged. That is enough to pin down the move.